The routine that saves the camera (eye, look, up and right vectors) and each skull's position, yaw, pitch and roll writes them to registry entries marked as strings, but it passes the raw numeric values and leaves the text conversion to the registry call. What ends up stored is then not obviously the text that restore parses back with float.Parse under the current culture. Each saved value should be written as its own text form, so that a save followed by a restore clearly brings back the same camera view and skull placement.

Today the save routine makes twelve Registry.SetValue calls under the scene key for the X, Y and Z of vEye, vLook, vUp and vRight. For every skeleton in skeletons it makes six more under a "skull" + ID key, for positionX, positionY, positionZ, staticYaw, staticPitch and staticRoll. Every call passes RegistryValueKind.String, yet the value argument is the number itself, boxed as object. The comment above the calls already says how restore reads them back: as strings, through float.Parse under the current culture. So the stored text has to be whatever that parse accepts.

The trouble is that the writer never states what that text is. The string comes from whatever the registry API does with a boxed number when told to store a string, and someone reading the save code cannot see that it matches the reader. I want the conversion made at the call site. Calling ToString() on each component uses the current culture, which is the same culture float.Parse uses in restore. The writer and the reader then visibly agree, and the boxed value and the declared kind line up.

Other approaches are possible, but each is more than this task needs. I could switch to a DWORD or QWORD kind and store raw bits, but restore parses strings and existing users already have string entries, so that would break reading old settings. I could write with an invariant culture, but then restore would have to change in the same step, and a machine whose culture uses a comma decimal would lose the values it saved before. An explicit ToString() keeps the entry format users already have and only makes the conversion plain to see.

Some edge cases matter. The text must still parse under the same culture on restore, and the current-culture ToString() keeps that true as long as the user's culture does not change between saving and loading. Any later change to how culture is handled has to touch both save and restore together. Precision is whatever the default float formatting gives. The skull fields are probably floats like the vector components, but I should confirm their types on unitSkeleton so that ToString() gives the numeric text restore expects and not something else. The skull key name still uses the skeleton's ID, so that part is unaffected.

Nothing else in the save path has to change, because the key paths, value names and kinds all stay as they are. I still need to look at restore to check that every name it reads matches a name written here and that it parses with float.Parse as the comment says. I should also check the other places that write settings to the registry for the same pattern of passing a raw number with a string kind. The new settings form writes each skull's eye colour and body to the registry, and that is one place to look.

A test should save a known camera and a couple of skeletons with non-integer positions and angles, including negative values. It should then read the registry entries back and assert that each one is a REG_SZ whose text parses, under the current culture, to the original number within float precision. It should also run restore and assert that the vectors and skull fields match what was saved. Running the same test under a culture with a comma decimal separator would show that save and restore stay consistent with each other there too.